The import data class for incoming payments and receipts still picks its database connections with the older primary and secondary connection types. The related data classes are moving to the company-database connection type. This class needs the same treatment. Every read should target the company database: chart of accounts, due dates, effects, the empty journal layouts and the ABI-to-BIC lookup. So should the connection that posts the journal entries. If it is left as it is, this class may open a different connection from its peers, or fail once the old types are retired.

Right now this class passes DBTIPO.DBPRIMARY to OpenRecordset in several places. These load "PDC", "SCA", the optional "SCAEC", "SCAEFF", and the layout-only tables "PRINOT", "PRIANA" and "PRIANA2". The layout tables are loaded with TOP 1 or WHERE 1=0 and then have their rows cleared. The ABI lookup that returns AbiCodalf goes through DBTIPO.DBSECONDARY. The save routine opens its transactional connection with ApriDB(DBTIPO.DBPRIMARY), and everything after that point runs on cn.

The same kind of rename is going on in sibling data classes. The journal reader moves from DB_PRIM to DBAZI. The parameter-set class moves from TAB and BASE to DBAZI. The distinta class moves from DB_APP to DBPRC. The direction is clear: the older names are being retired, and the journal reader reaches the same journal and due-date tables through DBAZI. This class is the one still on the older names. I will switch every connection-type argument here to DBTIPO.DBAZI, including the one passed to ApriDB.

I could keep the old names and rely on them mapping to the same database. I prefer not to. It leaves this class out of step with its neighbours. It also leaves the transaction connection and the plain reads resolving through different members, which could drift apart later. Using DBAZI everywhere gives one naming convention, so it is obvious that reads and the posting transaction hit the same database.

The ABI lookup needs the most care. It was the only call on DBSECONDARY, which suggests the ABI table may once have lived somewhere else. Before I switch it, I need to check that ABI really is reachable from the company connection. If it is not, GetBic-style lookups would start returning nothing or throwing. The transaction needs a look too. ApriDB now opens a DBAZI connection, so any Execute or OpenRecordset later in that routine that passes a type explicitly has to pass DBAZI along with cn. A mismatch there could probably split work across connections and break atomicity. I still need to scan the rest of the file for any leftover DBPRIMARY or DBSECONDARY uses outside these hunks.

The behaviour should otherwise stay the same. The SQL text, table names and target datasets do not change. "SCAEC" is still loaded only when bBO or bOR is set. The layout tables are still emptied right after loading, so the file loader and SalvaDatiImportati keep their xx_ working columns. The default-value setup placed after the PRIANA and PRIANA2 loads is not touched.

A test should confirm several things. PDC and the due-date tables load from the company database with the expected rows. "SCAEC" is present only when one of the two flags is true. PRINOT, PRIANA and PRIANA2 come back with their full column sets, including the xx_ columns, and zero rows. The ABI-to-BIC lookup still returns AbiCodalf for a known ABI code. A full import save still commits every journal row in one transaction, and rolls back cleanly when a step fails.